The method in BrowserDataController that stores the bundle id, version and build code uses a throwaway variable `s`. It starts empty and is then reassigned to "android". This makes the lookup hard to read. The variable should get a meaningful name and be set once, with no change in behaviour.

Right now the method declares `s` as `string.Empty` and then, after the comment saying it always reads the "android" section whatever the platform, sets it to "android". It then uses `jobject[s]` for "bundle", "ver" and "build". The first empty assignment does nothing, and the one-letter name hides that this is the platform key. I'll declare `platform` once with "android" and use it in all three lookups. I'm not switching to a runtime platform check. The comment states that the android section is always read, and changing that would change which data gets stored.

The behaviour stays the same. The same keys are read and the same PlayerPrefs entries are written. The version comparison and the `INITFINISH` deletion are untouched. `int.Parse` still throws when "build" is missing or not an integer. A test should feed a JSON with an "android" section and check that bundleid, version and buildVersionCode are stored exactly as before.